In the multi-supplier summation report page, the DataTable that holds the query result is named dtOclOcl. The name is unclear and says nothing about what the table contains. The variable needs a name that says it holds the summation data bound to the report, so readers can follow the page. Behaviour must stay exactly the same. This is part of a wider cleanup of opaque local names across the report and supplier pages.

The page reads GroupID from the query string and calls QualityEvaluationReportBLL.TGet with both years, then both months. It stores the result in a local DataTable called dtOclOcl. If that table is null or has no rows, the page only makes Panel1 visible. Otherwise the table is passed to SetDataSource on a crMulSupplierSummation report, and that report becomes the CrystalReportViewer1 source. The name dtOclOcl does not say what the table holds. Its real role is the data for the summation report, so I'll call it summationData. That matches the report class name and the way other pages are being renamed, for example cakeReport.

I'm renaming only this local, at its declaration, the TGet assignment, the null-or-empty check, and the SetDataSource call. The variable is local, so nothing outside this method refers to it. I'm leaving crMulSupplierCrosstab1 alone even though it is odd, which keeps this change to one variable. I'm not touching the DataTable that is created up front and then overwritten by TGet, or the ordering of the TGet arguments. There's nothing new to test. A build plus a quick check that both the empty-result panel and the report still render is enough.